The data-access classes under RENSATIX.Entites refer to accounting types such as Exercice, Exercice.Periode, CompteGL (with its Categorie enum and AffBalance), EcritureComptable and Taxe.Groupe by short name. Which type those short names point to depends on what else is in scope at that spot. With the related work going on elsewhere, they are probably no longer reliable and may be ambiguous. Every such reference in the balance-sheet, trial-balance, net-profit, report-model and payment readers should clearly point to the accounting types in RENSATIX.Comptabilite. The build should be unambiguous, and report results and public method signatures should stay exactly as they are today.

This class builds the balance sheet (GetLstBilanAvecModele), the balance detail per account (GetLstDetailDeBalance) and the balance per period (GetLstBalanceParPeriode). It uses the accounting types by short name throughout. Parameters are typed Exercice and Exercice.Periode. The SQL parameters @actif, @passif and @capital are filled from CompteGL.Categorie. Reader columns are cast to CompteGL.Categorie and EcritureComptable.TypeEcritureComptable. The rows become CompteGL.AffBalance and CompteGL.AffBalance.Detail. The pseudo groups -1, -2 and -3 take their names from CompteGL.CategorieToString. The sibling readers follow the same pattern: the net-profit methods, the report-model and regroupement readers, and the payment GL and tax-group code.

The trouble is name lookup inside namespace RENSATIX.Entites. The project already has a nested name Comptabilite, visible in Comptabilite.Comptabilite.Modele. Short names like Exercice or CompteGL are resolved by walking outward through enclosing namespaces and usings. So as soon as a same-named type or namespace becomes reachable nearer to this code, these references stop binding to RENSATIX.Comptabilite, or they become ambiguous. That is probably what the related changes bring about. Whatever the exact trigger turns out to be, the reliable fix is to name the root namespace explicitly.

The code suggests two other routes. One is the relative form Comptabilite.Exercice, which GetBeneficeNet already uses for its first parameter. That form depends on what Comptabilite resolves to from inside RENSATIX.Entites, and the existence of Comptabilite.Comptabilite.Modele shows the segment is itself overloaded. The other is a using alias at the top of each file. An alias would be shorter, but it is per file and easy to miss, and it would sit alongside the existing usings in each file. Writing RENSATIX.Comptabilite.X at every use is verbose, but it is local, greppable, and leaves nothing to resolution order. I will leave Modele.Regroupement.Type and Parametre.Comptabilite as they are, since they are not part of this group. They still need a look to confirm they resolve where intended.

Edge cases are mostly about keeping things identical. The casts from reader.GetInt16 into the Categorie and TypeEcritureComptable enums must stay numeric casts onto the same enums. The lookup of the asset total compares the raw category value to 0, while the other lookups compare against the enum members. Those lookups must keep targeting the same enum, or the reordering of totals with Remove and Insert would quietly change. The public signatures of GetLstBilanAvecModele, GetLstDetailDeBalance, GetLstBalanceParPeriode and the net-profit methods must expose the same types callers already pass and receive. I need to check callers to confirm the short names they use mean RENSATIX.Comptabilite too. Otherwise the fix turns into a type mismatch at the call sites.

The same qualification has to go everywhere these short names appear in the entity readers. That covers the net-profit methods, including the day-by-day period loop that calls GetPeriodeParDate, and the @rev and @dep parameters. It also covers the Modele and Regroupement readers' casts to EcritureComptable.Module and CompteGL.Categorie, the payment GL DebitCredit cast, and the tax-group list and lookup. Any remaining short-name uses in files I have not yet touched need a search.

For tests, the first check is a clean build with no ambiguity errors. After that, a balance-sheet run for a known model and period should return the same rows as before. The pseudo groups should still be named by category, and each category total should still sit right after that category's last row. The balance detail and per-period balance should give the same debit, credit and closed or cancelled flags for fixed data.